The form's handler for mouse clicks on the bitmap and icon picture boxes is a private method named MouseDown, the same name as the MouseDown event every form inherits. That clash is confusing and can cause name-lookup trouble. Give the handler a distinct name, keeping click behaviour unchanged.

Right now one private method, MouseDown(object, MouseEventArgs), is wired to the MouseDown event of pictureBoxBitmap, pictureBoxIcon16, pictureBoxIcon32 and pictureBoxIcon48. It branches on checkBoxTransparent.Checked. Because the form inherits a MouseDown event from Control, this method reuses an inherited member's name. That probably draws a member-hiding warning, and a reader can easily take it for the form's own event. The method body is fine; only the name is the problem.

I'll rename it PictureBoxMouseDown, which says what it handles. The other choice, splitting it into a separate handler per picture box, would change structure for no gain. All four handler registrations in the designer code must point to the new name. The test that calls the handler by reflection using the string "MouseDown" must switch to "PictureBoxMouseDown" or it will stop finding the method. That test should still check that a click on pictureBoxBitmap in transparent mode sets labelTransparent to the expected RGB text and updates the 48-pixel icon.